On the residence management list, choosing delete with no resident selected does not end with a clear "Please Select Record to Delete" message. Clearing the selection combo's data source, as switching filter mode does, should leave the resident list as it is. Both situations should be handled without disturbing the user's list.

In frmManageResidence, the delete action asks "Are You Sure you want to delete record?" and then probably goes straight to the selected item of listView1 without checking that one exists. With nothing selected, that likely throws or acts on nothing, and the user never gets told to pick a record. I keep the existing confirmation order, so the message sequence is the confirmation followed by "Please Select Record to Delete". The check belongs in the delete path itself rather than in the caller, because every route into DbAction("delete") needs it. The existing select-then-delete test then checks the full message list up front instead of a loose Contains.

The second case is cmbSelection_SelectedIndexChanged firing after selection.DataSource is set to null. The handler probably reads the selected value or range and rebuilds the list from it. A null value should make it return early and leave listView1 untouched. Mono does not raise the event on that reset but .NET does, so the test raises it explicitly and then asserts "AGE65 BRACKET" is still listed.